When a replay is fetched from the repository and the server refuses the file (for example a 404), the download in the main window fails by throwing an exception back to whoever started it, and the user gets no clear word about what went wrong. The download should instead end quietly with no result, show the user a "Cannot download replay file" message, close the please-wait form, and leave no downloaded or partial file in the replay's folder. It matters because a dead link is an ordinary event, and the user should see a plain message rather than an error.

Today Main.DownloadContentAsync does the whole download itself. It builds the final and temporary paths from ApiHelpers, creates the folder, and opens an HttpClient over the progress handler. It calls EnsureSuccessStatusCode, copies the body into the temporary file, reports 100 percent, and moves the temporary file onto the final path. The only cleanup is the Finally that closes the wait form. A 404 therefore surfaces as an exception from EnsureSuccessStatusCode, which the doc comment says plainly: a failure or a cancel throws to the caller. Nothing in this method tells the user.

I could wrap this body in a Catch and show a message here, but that would copy logic that probably already sits in ApiHelpers.DownloadReplayFile. That routine, by my reading, returns Nothing on a cancel or a failure and tells the user itself. I'd rather Main hand off to it with the URL, the replay, the token and a progress callback, and keep only the wait-form Finally. This also lets me drop the System.IO and System.Net.Http imports. The callback gives a total, a done count and a nullable percentage. I map that percentage into ProgressInfo with If(aPercentage, 0), so an unknown size shows as 0 and not as an error. The explicit 100 percent report goes away, so the final bar value now depends on the routine's own reporting. I should check that it reports the end. I also need to look at callers of DownloadContentAsync, which must now handle Nothing and stop relying on an exception.

The edge cases are a 404 before any body arrives, a cancel, and a failure partway through. In every case the wait form must close and no file should stay in the replay's folder. That includes the temporary file, which the helper should remove on failure. I haven't confirmed this yet.

The test should run a loopback TcpListener on a free port that drains the request headers and answers "HTTP/1.1 404 Not Found" with an empty body. It then calls the private method by reflection with a shown PleaseWaitForm, pumping events until the task completes. A timer answers the message box, because Mono raises no Idle while a box is shown during pumping. The test asserts a Nothing result, exactly one "Cannot download replay file" box, a hidden wait form and an empty replay folder, and it deletes that folder afterwards.